The field holding the grandparent's rest position in WeaponAnimation is named `idlePos2`. The name suggests a second copy of the weapon's own idle position, not the holder transform two levels up. Give it a name that says what it stores, so readers of the reset code don't misread which transform is being restored. Behaviour must not change.

WeaponAnimation caches several rest values at startup: `idlepos`, `idleRot` and `idleScale` for its own transform, and `idlePos2` for `transform.parent.parent.localPosition`. Both reset paths restore that grandparent position and set its rotation to `Quaternion.identity`. The comment next to the caching line already explains that a grandparent is required. The name `idlePos2` still reads like a duplicate of `idlepos`, and in the reset methods the two sit a few lines apart, which is confusing.

I'm renaming the private field to `holderIdlePos` at its declaration, its assignment and both restore sites. I'm keeping the field rather than reading the grandparent's position on demand, because the cached start value is the whole point of it. The field is private, so nothing outside this class can reference it. It is not public or serialized, so no saved scene data is tied to the name. No test is needed beyond confirming that the script still compiles and the idle reset behaves as before.